The customer and dealer pickers on the credit management form only ever show the first 500 records. Anyone with more customers or dealers than that cannot find the rest in the dropdowns, so they cannot filter credit data for those parties. The pickers should list every customer and every dealer the masters endpoints return, still with "All customers" or "All dealers" at the top and the same "code — name" labels. Rebuilding the lists must still not trigger a data load partway through.

Right now both picklist loaders build a query with pageSize 500 and page 1. They make a single call to "/masters/customers" or "/masters/dealers" and add whatever comes back in the items array. Rows with a non-positive id are skipped. Each label is the code and name joined by an em dash, or just the name when the code is blank. Nothing ever asks for page 2, so a master list longer than 500 rows is cut off with no sign that anything is missing. That is the whole bug. The query dictionary already carries a "page" key, so the endpoint probably pages and the form never moves past the first page.

I plan to wrap the fetch in a loop that starts at page 1. Each pass sets q["page"] and calls GetAsync, then runs the same row handling as before. If the raw items array holds 500 or more entries, the loop moves on to the next page. Otherwise, or when the call fails or the payload lacks an items array, it stops. I format the page number with CultureInfo.InvariantCulture so the query string never depends on the user's locale. I still need to confirm that System.Globalization is already imported in this file. One option is to raise pageSize a lot, but a server-side cap could silently undo that. Another is to read a total count from the response, but I don't know for sure that such a field exists. The short-page rule depends only on items, which the code already reads.

The stop test looks at items.GetArrayLength(), not at how many rows were added. A page where some rows have a missing or zero id still counts as full, so filtering doesn't end paging early. If the total is an exact multiple of 500, there is one extra request. It should return an empty array and end the loop. If a later page fails, the loop stops and keeps the rows it already has. That matches the old behaviour for a failed first call, which left only the "All" entry. The loop does assume the endpoint really honours the page parameter. If it returned the same full page every time, the loop would never end. That is worth checking against the masters API.

There is a change in ordering. Before, the single fetch finished before suppressCustPartyEvent or suppressDealerPartyEvent was set and the combo was cleared. Now the clear and the "All" entry come first, and the awaits happen afterwards. The suppression flag therefore stays set across several network round trips, and the user may see the list fill in gradually. That is acceptable as long as the flag is still cleared only after SelectedIndex is set to 0, which the surrounding code already does. Then no SelectedIndexChanged during the rebuild starts LoadCustomer or LoadDealerDataAsync.

I'll apply the same structure to both the customer and the dealer loaders so they stay alike. The only differences are the endpoint, the combo, the "All" entry, the suppression flag and the property names, CustomerId/CustomerCode/CustomerName versus DealerId/DealerCode/DealerName. I see no other callers that need to change.

A test should use a fake API that serves, say, 1200 customers in pages of 500. It should check that three requests go out with page values 1, 2 and 3 and that the combo ends up with 1201 entries, the "All" entry included. It should check that exactly 500 records cause a second request that comes back empty. It should check that a failure on page 2 keeps the page 1 entries, and that rows with a missing or zero id are skipped on every page. It should confirm no data load fires while the list is rebuilt. The same cases apply to dealers.